The table border commands depend on an enum from a separate shared constants namespace, so anything that wants to add or change cell borders has to pull in that extra dependency. The names are also easy to confuse: one name is used for a combination of border lines, and a nearly identical one for a single edge. Callers should be able to apply, undo and redo borders using only types from the table namespace itself, with clearly different names for "which lines" (for example, `BorderFlags.Left | BorderFlags.Top`) and "one side of a cell". Undo and redo must behave exactly as they do now.

ChangeCellBorderCommand stores a single edge in m_Side. Its Create factory and private constructor take that edge as a BorderSide, which comes from ValdeVan.FluidTools.Constants.Collections. The constructor switches on the edge to copy the current Left, Top, Right or Bottom border of each cell into m_PreservedBorderValues. It copies the border rather than keeping a reference, so later edits to the live border cannot change what Undo restores. Execute switches again to assign a new CellBorder built from m_Color and m_Thickness. Undo switches a third time to put the preserved copy back. Every switch ends in a default branch that throws ArgumentOutOfRangeException.

The problem is where the enum lives and what it is called, not what the command does. The table library reaches into a shared constants namespace for a concept that only makes sense for table cells. BorderSide (one edge) also sits next to BorderSides (a flags combination that AddBorderCommand uses), and the two differ by one letter. I want a single-edge Side enum in the table namespace, and the flags enum renamed to BorderFlags, so that neither the using directive nor the near-identical pair remains.

I could keep the import and add a using alias, or leave BorderSide as it is and only rename the flags enum. Either way the table code would still depend on the constants assembly, and the confusion would only be half fixed. Pointing the command at Side directly is a mechanical change. All three switches and both signatures move together, so nothing ends up half-converted. The switch bodies, the copy-on-construct behaviour and the exceptions stay the same.

Side needs members named Left, Top, Right and Bottom, or the switches will not compile. If Side has any other member, it falls into the default branch and throws, as before. I also need to check that the short name Side does not clash with another type in files that import several namespaces. Any place where the old enum's numeric values are persisted or compared probably needs a look too, although the enum does not seem to be serialized.

Other code has to change with it. AddBorderCommand builds ChangeCellBorderCommand instances per edge, so it must pass Side values and test against BorderFlags. Its Create now returns IUndoableCommand, and it holds a List<IUndoableCommand>, because ChangeCellBorderCommand.Create already returns that type. Its loop over range.Positions becomes range.Area to match the range API. Any other caller of BorderSide or BorderSides, including UI code that maps buttons to border flags, needs updating. After that, the constants namespace can drop the enum if nothing else uses it.

A test should drive the real path. Select cells 0,0 to 1,1 and run AddBorderCommand with BorderFlags.Left | BorderFlags.Top through a CommandManager. Then assert three things: (0,0) has a left border, (1,0) has a left border in the chosen colour, and (1,1), an inner cell, has no left border. After Undo, (0,0) must have lost its left border again. That pins the preserved-copy restore as well as the switch mapping for the left side.